The password setting window on the RLS-2020 plugin goes straight to entering a new user and password. It never asks who is making the change. It should first ask for the current user and password, and accept them only if they match the ones the connection uses. A wrong entry should be refused with an error message, and the window should stay open for another try. The existing end-to-end test should prove this: a wrong current password is refused once, then the correct one lets the new password go to the device.

Today `ShowPasswordSettingWindow` opens one `PasswordForm`, and the new credentials go to the device with AU. The test fills `txtNewUser`, `txtNew` and `txtNewA` on that form. Then it checks that `ChangePassword` carries "<FTP_USER>/newpw" and that `plugin.Password` is "newpw". In the plugin I'm adding a confirm step first: a `PasswordForm(false)` whose `PasswordFormConfirmClicked` handler compares the entered user and password with `_ftpID` and `_ftpPasswd`. On a mismatch it shows `MESSAGE_ENTER_VALID_DATA` and returns without closing. On a match it sets a flag and closes the form. Only then does the existing new-password window open.

For the test, `Drive` already acts once on each form instance through the `acted` set. So the confirm form and the later new-password form are both reached, but by the same "PasswordForm" entry. The lambda has to tell them apart. The confirm form shows `pnlCfmPassword`, so I branch on its visibility. In that branch I enter "<FTP_USER>" with "wrong" and click `btnOK`. Then I put in the real password and click again. That click probably triggers the confirm event in this mode, but I should check the form to be sure. Because `MessageBox.Show` is modal inside `PerformClick`, the timer keeps ticking in the nested loop and clicks the box's OK. The `acted` check keeps it from acting on the confirm form a second time.

To prove the refusal really happened, and not just a silent no-op, `Drive` should count the message boxes it answers and return that count instead of void. The test then asserts exactly one box. That pins several things at once. The wrong password produces a message. The correct one does not. The new password still reaches the device afterwards, because `changed` and `Password` are still asserted after `Pump(1500)`. Counting is simpler than trying to read the box's text.

An edge case to keep in mind: if the confirm form closes without a successful confirm, the plugin must stop and send nothing. This test doesn't cover that path, so it may deserve its own test later. I'll rename the test so its name mentions the refusal.